The test suite's summaries and comments point at issue numbers, such as "Issue 32" or "Issue 38", that mean nothing to someone reading the tests on their own. Each test should describe the behaviour it covers in plain words, without depending on an outside tracker.

In DefaultDatabaseTests, the class summary starts with "Issue 32:" and its second clause with "issue 38:". The comment before the link is deleted and the program is run again also begins "Issue 38:". The sentences after those labels already say what is being checked. OK on the dialog's default creates <name>.ffen and the link, and without the link the dialog offers that database. So the numbers add nothing for a reader and tie the text to a tracker that may not be at hand. I am dropping the prefixes and capitalising the words that now start the sentences, leaving everything else as it is.

Keeping the numbers alongside the description is possible, but that just moves the problem around. The same cleanup runs through the other test classes' summaries and per-test summaries, such as Issue 28, 30 and 31. I'll check the remaining test files for leftover "Issue NN" prefixes so none survive. Only comments change, so no test behaviour moves, and nothing new needs testing beyond the suite still building.